A DBCustomList whose list definition is a stored procedure (for example AP_EFT_CHECKS) fails when refreshed. It should execute the procedure by name with its parameters and return the procedure's rows, so procedure-backed lists work like query-backed ones.

When a custom list is backed by a procedure, both places that build the SQL call emit "EXEC " followed by _strQuery and then ProcParams.getSQLString(). For a procedure definition, _strQuery is probably not the bare procedure name, so the statement the server receives is not a valid call. One of the two sites also leaves out the space before the parameter string, so even a correct name would run straight into the first argument. I will build both statements from _strProcName, with an explicit space, and leave the @SortEx handling that comes just before each of them as it is.

Both paths need the fix. If only one changes, the two would build different calls for the same list. The test sets up a DBCustomList from CoListDialog("AP_EFT_CHECKS") and appends "0, [@SortEx], [@WHERE]". It gives @WHERE an empty string and calls Refresh. Then it checks that the row tags, once sorted, are exactly 101 and 102. That confirms the procedure really ran and its rows came back.